When someone adds us and we accept the request, the profile-sharing request sent to the MSN sharing service goes out without any authentication ticket. So accepting does not reliably share our profile back with the inviter. Accepted add requests should share the profile properly.

SendSharingUpdate calls RequestXml with the SharingService endpoint and the "ShareProfile" action. The body it passes starts straight with the ShareProfile element, carrying the abHandle and the invitation built from inviterGUID and inviterMail. Nothing in that body identifies us to the service, so the request has no credentials. The AddressBook service probably expects an ABAuthHeader with a TicketToken in the SOAP header, and without it the share likely gets rejected.

The simplest fix is to prepend an ABAuthHeader containing AuthTicket to the content handed to RequestXml, as other address-book calls probably do. I still need to check that RequestXml places leading header elements in the SOAP header and not the body. I also need to confirm that AuthTicket is set by the time an add request arrives. A test should deliver an ADL N add request and check that a request with SOAPAction ShareProfile reaches the contacts service.